The difficulty calculation for social tournaments throws an exception when a player has no tournament history, or no difficulty history, for a tournament type, for example on their first tournament of that type. Difficulty calculation should complete in that case, falling back to the difficulty worked out before those history-based adjustments, so new players can start tournaments.

Right now the method builds an initial difficulty from the tournament history's count and sum. It then nudges the value when the last tournament position is below the last difficulty and above 0.1. After that it overrides everything with a random value in [0, 0.1) when the minimum past position is above 0.1. Both checks call Last() or Min() on the lists unconditionally, and those throw on an empty list. The existing comment even says the code needs at least one entry in each history. When no history exists for the type, the lists are probably empty, so the method throws.

I am guarding each check with Count > 0 on exactly the lists it reads, and updating the comment to match. The first check tests both TournamentHistoryDataVO and DifficultyHistoryData. The second tests only TournamentHistoryDataVO. When the guards skip the checks, the earlier computed difficulty stands. I still need to confirm that the initial formula behaves sensibly with an empty history, since Count + 1 is then 1 and Sum() is 0. A test should cover an empty tournament history, an empty difficulty history with a non-empty tournament history, and the unchanged behaviour when both histories are populated.